The main menu currently lays every option out at once, so Settings can be tapped straight away on launch. The menu should instead become a row of items the player moves through with the Right control, one item in view at a time. Settings then sits three steps to the right and is opened from there. The alias prompt on first launch must still come before anything else: while it is showing, tapping Right must not move the menu. Every existing settings behaviour (saving, quality selection, bloom in VR, credits and instructions) has to keep working through the new way of reaching the page.

Today the settings tests reach the page by waiting three seconds after launch and tapping Settings at once, because the menu shows that option on its first screen. Once the menu scrolls, Settings is no longer on the first screen. Each of these tests then has to move the menu Right three times, let it settle, and only then tap Settings. That sequence is the same in six places, so I want it in one shared string constant at the top of the test class, not copied into each script. If the number of steps or the settle time changes later, there is one place to edit. The constant begins with its own "wait 3", so the tests that used to start with "wait 3\ntap Settings" can simply start with the constant.

The first-run alias test needs more than a new path. Its old check was that tapping Settings before entering an alias left no qualityText in the scene, which showed the menu was ignoring taps. With a scrolling menu, the natural first tap is Right. The meaningful check is now that the menu's items have not moved, so the script taps Right, waits a second, and shows the menu items object. The test then asserts that its position is still (0.00, 0.00, 0.00). The alias prompt text check and the "Bob" field check stay as they are. After the alias is confirmed with the click at 640,460, the script goes through the shared settings path and shows the scene.

That test also runs the full Settings sequence after the alias is entered, and that sequence begins with another "wait 3". It does not harm the run, though it adds time. I also write an empty prefs file before the run. I am not certain what Game.NewPrefs leaves on disk. An explicitly empty file makes the first-launch state deterministic, so the alias prompt definitely appears. It is worth checking that the game treats an empty file the same as a missing one.

The bloom test has a second visit to Settings after the player leaves the page and toggles VR with the click at 1100,30. There I leave the plain "tap Settings". The menu probably keeps its scrolled position while the player is on the settings page and after returning to it, so Settings should still be in view. If the menu resets its position when the page closes or when VR toggles, that step will open nothing and the bloom assertions will fail. That is exactly the behaviour I need to confirm in the menu code as I write it.

Beyond the tests, the menu scene needs the horizontal row of items, a Right control that shifts it by one item per tap, and a guard so the movement is blocked while the alias prompt is up. The old guard blocked the Settings tap, and it has to cover the new control as well. The settings, credits and instructions pages themselves should not change. The click coordinates those tests use (quality at 300/1000,170, bloom at 300,280, credits and instructions at 300/900,520, back at 640,640) must stay valid.

What the tests should pin down is this: Settings is reachable by exactly three Right steps plus a settle wait, and the menu does not scroll before an alias exists. Settings saved in one run must still be read on the next launch, and the quality, bloom and credits behaviour must be unchanged once the page is reached the new way.